After switching the UI theme at runtime, many images and icons keep showing their old-theme versions until the application restarts. Icons from the icon lookup and images from the category/name lookup are cached without regard to the theme. The uri cache keys on whichever theme was last found in a theme folder rather than the theme actually active. All image lookups should reflect the current theme right after a switch. The relative-uri existence check should also stop leaving resource streams open.

There are three caches in this class, and each builds its key from a tuple's GetHashCode. The uri lookup keys on categoryName, _currentImageTheme and imageName. _currentImageTheme records the theme last found in a theme folder, which is not necessarily the active theme. GetIconImageSource keys only on imageName and overrideColorKey. GetImageSource keys on categoryName and imageName. Those last two hand back whatever was cached first, whatever the theme.

I'll put ThemeManager.CurrentTheme into every key. For the uri cache I use the lowercased theme string, falling back to DefaultImageTheme when CurrentTheme is null. That way the key follows the active theme and not a side-effect field. The icon and image caches can take CurrentTheme directly as a tuple element. A null value hashes fine there, so no fallback is needed.

The main alternative is to clear the caches on a theme switch. That would need a hook into ThemeManager that probably does not exist yet, so keying is simpler. The cost is that old-theme entries stay in memory, bounded by the number of themes. I still need to check that _currentImageTheme is set somewhere other than this key, since it probably still picks the folder. Separately, Application.GetContentStream returns a StreamResourceInfo whose stream is opened and never closed. I'll keep the null check for existence and then dispose the stream.

A test should switch CurrentTheme between two calls to each getter and assert that a different ImageSource comes back. A second call under the same theme should still return the cached instance.